The wage verification service has three rough edges. When an employee record already exists and the create call fails with a 409, the fallback update drops isDirector, taxCode and paymentMethod, so the employee ends up with default values for those fields instead of the ones we sent. Both the create and the update paths throw if the factored payments, payments or deductions lists are null. The company opt-out settings call sends the raw companyId, unlike every other call. All three should behave consistently, so that records stay correct and null lists are accepted.

At present the create path builds a request and, if the API answers with ErrorCode 409 (the user already exists), calls PatchWageVerificationData with the same figures and updatedDate set to null. The comment above that call admits the gap. isDirector, taxCode and paymentMethod are not passed, so the patch carries their defaults. An employee who is a director, has a non-default tax code or is paid a particular way gets those fields overwritten with defaults whenever the record already exists. That is silent data corruption, not a crash, which is why it matters. The method already has isDirector, taxCode and paymentMethod in hand, so I just pass them through by name alongside updatedDate: null. updatedDate stays null on purpose, and the summary built afterwards still uses the method's own updatedDate, so I trim the comment to describe only that.

The second problem is the list conversions. In both the create and the patch request construction, factoredPayments, payments and deductions are converted straight away with ConvertAll, using PayElementConverter's factory converters. If a caller passes null for any of them, that throws a NullReferenceException before the request is even sent. A caller with no deductions for the period could reasonably pass null. I could make the parameters non-nullable or add guard clauses that throw, but treating a missing list as an empty one matches what an absent list means here. So in each spot I coalesce to a new empty List<PayloadPaymentDeduction> before converting. ConvertAll on an empty list yields an empty list of pay elements, which is what the API should receive. I apply this in both methods so the create and update paths behave alike.

Third, the settings patch for the wage verification opt-out passes companyId as given. The inline comment even says it skips SanitiseId, unlike the other calls. Any formatting that SanitiseId normalises, such as braces or casing on the id (I'd want to confirm exactly what it strips), would then differ from how the same company is addressed elsewhere. That could mean the settings land against an id the API doesn't match. I route it through companyId?.SanitiseId() and update the comment. The null-conditional keeps a null companyId from throwing inside SanitiseId. The API call will probably still reject a null id, which leaves its behaviour unchanged for that case.

Edge cases: if taxCode or paymentMethod are themselves null on the incoming call, passing them explicitly is the same as omitting them, so there is no regression there. Empty lists behave identically whether passed as empty or as null now. The 409 detection itself is untouched.

There are no other callers to adjust. The patch method already accepts these named parameters, and the converters are unchanged. It is still worth a look at whether PatchWageVerificationData applies the same null handling internally, which it now does since both build sites are changed.

Tests should pin down four things. First, a 409 on create results in a patch carrying the original isDirector, taxCode and paymentMethod values. Second, null payments, deductions and factoredPayments produce requests with empty lists rather than exceptions, on both create and patch. Third, the settings call receives the sanitised form of a companyId that SanitiseId would alter. Fourth, a null companyId on the settings call does not throw inside SanitiseId itself.